In the alarm evaluation routine of the Galvotra pseudo-tag code, the local variable that holds the output status is named `outStatus2`. The "2" suggests there is a first status somewhere, but there is none, so readers stop and look for it. I would like this variable to have a clear, descriptive name that says it is the final status written with the result. Behaviour must stay exactly the same: the same quality, limit state, delay hold and write. This is a readability cleanup only.

At the moment the method works out a status from the quality counts. It is Uncertain when `bad` or `uncertain` is above zero, otherwise Good. It then adds the `Limit` taken from the sign of `alarm` using a `with` expression. This status is stored in `PrevOut` entries, or replaced by the held `prv.Status` when a high-alarm delay window is still open. Finally it goes to `WriteOutput`. The variable carrying it through all of this is called `outStatus2`. The suffix suggests an earlier or alternative status, which makes the code harder to follow than it needs to be.

I am naming it `resultStatus`. The name says what the value is: the status of the result that gets cached and written. I considered just `outStatus`. That would sit alongside `outValue` and `outLimit`, but it would be only one character from the old name and could be mistaken for an existing identifier. It is probably worth checking that nothing else in the method or class already uses that name. `resultStatus` avoids both problems.

Every use inside this method has to change together. That means the initial assignment, the `with` reassignment, both `PrevOut` constructions, the fallback to `prv.Status` and the `WriteOutput` call. The variable is local, so nothing outside the method depends on its name. Tests need no new cases. The existing ones that check output status, limit state and delayed high-alarm holding should pass unchanged, which shows the rename did not change behaviour.